The playback monitoring mix `getlevelmeter` endpoint accepts only GET, yet it reads its device from the request body, so clients that POST the mix are turned away. Both it and `getplaybackdevices` also fail with a null dereference when no body is sent. Both verbs should work, and a missing body should give the normal unknown-device answer.

`PostGetPlaybackMixLevelMeterDevices` is named like a POST handler and binds `PlaybackMonitoringMix` with `[FromBody]`, but only `[HttpGet]` is on it, so a POST to `getlevelmeter` is not routed there. Many clients will not send a body with GET at all. I keep GET so existing callers still work and add POST next to it. This matches what the streaming mix controller needs for its `getlevelmeter` and `getstreamingdevices`. The second problem is in both handlers here. They read `item.Device` before the try block, so an empty body leaves `item` null and throws a NullReferenceException that nothing catches.

Changing it to `item?.Device` gives a null device. That path then goes through the existing device null check, as a body without a Device already does, instead of crashing. I prefer this to adding a separate guard for `item`, because the unknown-device message stays in one place. The streaming mix and hardware playback controllers get the same treatment. Tests should check that POST to `getlevelmeter` returns the mix and the system devices, and that empty-body and device-less requests on both endpoints get the unknown-device message.